The vendor's company name is typed out by hand all over the app, and the copies no longer agree. The sign-in and licence screens say "Kestrel Bay Ltd", Settings says "Bluefield Tech Ltd", and the payment tab says "Sample Vendor Co.". The long regulatory disclaimers and the Fire website link are also repeated word for word in several places. Customers should see one correct vendor name and one consistent set of provider statements everywhere. That matters because these texts make regulatory claims about who handles the money, and it should be possible to rebrand without hunting through every form.

In the login form, the vendor name and the regulatory wording are all literals. The first-run panel has a constant for the acknowledgement checkbox text. It has a long two-paragraph label saying the vendor is a technology provider only and that the customer needs their own Fire account. It also has a hint about where the licence key comes from, a link that opens the Fire website, and a footer notice. The validation errors (licence key too short, acknowledgement unchecked, licence server unreachable) name the vendor inline too. The same kinds of strings appear in LicenceForm, MainForm, SettingsTab and GeneratePaymentTab. There they carry three different company names. Each screen was written against its own copy of the text, so that drift was bound to happen.

I want one place that owns the vendor identity. The `Vendor` class already exists and already supplies `AppVersion` to the About box, so it is the natural home. I'll give it `Name`, `ProviderWebsite`, `ShortStatement`, `ProviderRoleStatement`, `RegulatedProviderStatement` and `SetupAcknowledgement`. The two long statements get split rather than kept as one blob. The login form joins them with a blank line, while the About section in SettingsTab lists them as separate notices, so the parts have to be reusable on their own. The footer notice becomes `ShortStatement` plus a sentence about licensing and data sharing. That sentence stays local because it differs slightly between screens: "The app is licensed" on login, "The software is licensed" on the licence form.

I considered a resource file or a settings-driven name. That adds runtime lookup and failure modes for strings that should be fixed at build time. Plain members on `Vendor` are enough. One constraint: `ProviderTermsAcknowledgement` is a `const`, so assigning it from `Vendor.SetupAcknowledgement` only compiles if that member is a compile-time constant too. `SetupAcknowledgement` (and probably the strings it is built from) has to be `const`, not a static readonly or a property.

Not everything moves. The licence-key format hint still shows the "KBL-XXXXX-…" pattern literally, because that describes the key format, not the company. The acknowledgement error still says payments are handled by Fire. The first half of that message, asking the user to confirm their own Fire business account, also stays literal. Only the vendor-name part becomes `{Vendor.Name}`. The validation order is unchanged: checks still run before the network call, and each check still returns early.

Other places change alongside: LicenceForm's footer and server error, MainForm's owner-message banner and the disabled-account error, GeneratePaymentTab's intro, and SettingsTab's hints, copyright line, About notices and Fire link. The credentials-location hint in SettingsTab should come from `AppPaths.DataDir` so it can't name an old folder. After this I should search the project for any remaining hard-coded company names or Fire URLs.

Tests should pin the exact text now, not loose prefixes. For MainWindowTests, the banner must read "Message from {Vendor.Name}: Maintenance tonight.", and the disabled error must equal the full sentence with `Vendor.Name`. A new Settings test should check the About group. The second label should be the version plus copyright line. The next two should be `ProviderRoleStatement` and `RegulatedProviderStatement` in order. The link captions should be "Terms of use", "{Vendor.Name} website" and "Fire (fire.com)". A similar check on the first-run login panel would be worthwhile. It would confirm that the statement label equals the two statements joined by a blank line and that the Fire link opens `Vendor.ProviderWebsite`.